In the member selection dialog, rules are read and written as if no hierarchy overrides exist, even when the dialog works through an override provider. The members and their rules can then disagree with the hierarchy the user actually sees. If the rules resolve to no members at all, the dialog can fail outright. The rule icons in the tree also mislead: a node with its own rule does not show that a descendant carries a rule too, and its selected-state icon can fall out of step. Rules and icons should follow the overridden hierarchy and each node's real rules.

Two places in the dialog call into QueryHierarchy with a hard-coded true as the fourth or third argument, next to _opi. One is where the rules are turned into qh.members through setMemberSelectionHierarchyRules. The other is where the rules are loaded back through getMemberSelectionHierarchyRules. From how the flag sits next to the override provider, it probably decides whether the plain cube hierarchy is used instead of going through _opi. Passing true always would explain why overrides have no effect here. I will pass _opi == null, so the provider is used whenever there is one and the old path stays when there is none. I will not drop the flag altogether, because other callers may depend on it.

Going through the provider may give a null list, and the current code calls ToArray() on the result without a check. I will store the list first and set qh.members to null when it is null. After that the existing isValidNavigableState check still runs on getMainBlockDisplayHierarchy. Whether a null members array is handled well further down still needs a look.

In setRuleIcons, a node that has its own rule in dictRuleType gets its icon from setRuleIconFromOptionArrays. That helper probably reads the dialog's current option controls rather than the node's stored rule, so an ancestor in the list can show the rule currently being edited. It also cannot show that a descendant has a rule. In that branch SelectedImageIndex is never set. I will compute childrenRules once through isChildrenRules. For a ruled node, I will break its stored rule apart with QueryHierarchy.getIncludeVariables, rebuild the option string with Helper.getRule, and pass it along with childrenRules to getParentRuleIconFromOptionString. Nodes without a rule keep the Rule/NoRule choice. SelectedImageIndex will be set after either branch, and the doc comment needs updating to match.

Tests should pin down three things. With an override provider, hierarchy overrides must be reflected in the members built from the rules. A rule set that yields no members must not throw. And for a ruled node with a ruled descendant, both the icon and the selected icon must show its own rule plus the descendant marker, and the plain rule icon when no descendant has a rule.